In the help screens, a press that starts somewhere else and then slides onto the Next button before release counts as a click and turns the page. Only a press that both starts and ends on a button should activate it, so that dragging across the screen does not flip help pages by accident.

The help test opens help with "click 160 142", waits, and opens the help pages with "click 55 456". It then presses five times on Next at 265 456, checks that the last page is "Help 5/5" and never "Help 6", and checks that Return at 160 456 leads back to scene 12. Button handling probably fires on release wherever the pointer is, so a gesture that goes down at 160 300, moves to 265 456 and releases would act as Next. The fix probably belongs in the shared button or input code, and I need to find where that lives. The likely approach is to remember which button the press began on and only activate if release happens over that same button, rather than only checking where the release lands.

The test should pin this down. Before the first screen dump I add a press at 160 300, a move onto Next, a release, and a short wait. Then I assert that the first "[screen]" section still reads "Help 1/5". The existing checks for page 5, no page 6, and the return to scene 12 should stay as they are.